On a phone client, the train does not seat players the way the operator's screen does. The operator puts the phone's player in the first seat and shows its score on the first display, but on the phone itself the seating and score slots come out differently. Every device should agree on who sits where. Separately, switching the music to the silent mode should fade both music channels to zero.

The seating loop skips a player only when networkManager.networkMode is Host and that player IsLocal. On the operator, which hosts, that drops the operator's own entry, so the phone's player lands in seat 0 and score slot 0. On the phone, networkMode is not Host, so nothing is skipped. The host's player keeps a seat there, and every index after it shifts by one. What should be dropped is the room's master, on every client, so I key the skip on sortedList[i].IsMasterClient instead of on the local network mode. The existing test only checks the operator's world. I'll loop it over both worlds: (Game.Operator, remote) and (phone, mine). In each world, the player's parent must be train.playerAnchors[0], and playerScoreUI[0].playerData must be GameManager.Players[1].

For music, the test scene currently leaves NONE out of musicStates entirely. SetMusicMode(NONE) therefore finds no state to move to, which is probably why silence was never exercised. I'll give NONE a state with no clip and maxVolume 0, so it behaves like any other mode. Then I'll extend the music test: after the village music, set NONE, run 3 seconds, and expect both channel volumes to be 0. MusicManager's handling of a null clip still needs a look.